In the plugin market tests, the way we read which plug-ins the market tab is listing is duplicated. One test defines a local helper that collects the trimmed `.plugin-name` texts. The tag-filter test repeats the same selector-and-trim expression inline in two places. This is a test-only cleanup. The goal is a single shared way for these tests to read the listed plug-in names, so the selector lives in one place. The assertions about listing, search and tag filtering should stay exactly as they are.

The search test renders `PluginMarketTab` and declares a local function, `Listed()`. It captures `tab` and returns the trimmed text of every `.plugin-name` element as an array. It uses that function to check the initial order (newer before older, with the package that has no releases left out), the result after the AutoComplete input "另一", and the result after a `Search` by id. The tag test does the same work inline. It passes an enumerable of trimmed names to `Assert.Equal` after clicking the "Voice" tag, and again to `Assert.DoesNotContain` after the "voice" tag is clicked.

The local function can't be reused because it closes over one test's `tab`. So I'll lift it to a private static method on `PluginMarketTests` that takes the rendered component as a parameter. It will sit next to `NewId()`. Then both tests call `Listed(tab)`. I'm not moving it to a base class or extension method, because this is the only class that needs it. A static member keeps it close to where it's used.

One small behavioural difference: the inline calls passed an `IEnumerable<string>`, and the helper returns `string[]`. For `Assert.Equal` against a collection expression and for `Assert.DoesNotContain(string, collection)`, both are compared element by element. The outcomes should stay the same, though I'd confirm which xUnit overloads resolve after the change. The `Tag(...)` local helper stays local. It is specific to the tag test and reads `.ant-tag` elements, not plug-in names.

No production code changes. The existing assertions keep pinning down the same behaviour. The market hides packages without releases and orders newer before older. Text input filters by name, and search filters by id. A tag filter shows only matching plug-ins, and after the tag is switched, the "✕ voice" state excludes the plug-in. I only need the tests to compile and pass unchanged in meaning.